The lookup helpers in the accounts report controllers have misleading names. One helper, used to resolve an account's minor group ID, is named as if it returns a "debit-to minor group name". Its parameter and local variable talk about "credit-to account" and "code" even though it looks up by minor group code and returns an ID. Readers keep misreading what these report calculations fetch. The names should describe the actual behaviour, and nothing about the results should change.

In this controller, the loop over account totals calls GetDebitToMinorGroupName(item.AccountID). That helper queries MinorGroupMasters by MinorGroupCode and returns the matching ID, or 0 through FirstOrDefault. It returns an int ID, not a name, and "debit-to" has no meaning here. Its parameter is called creditToAccountId, and the local holding the ID is called MinorGroupCode. GetCreditToMinorGroupCode has the same body, and its local is misnamed the same way.

I'll rename the general helper to GetMinorGroupId with a minorGroupCode parameter. I'll rename GetCreditToMinorGroupCode to GetCreditToMinorGroupId and keep its parameter. Both locals become minorGroupId. I'm not merging the two near-duplicates, because I don't yet know every caller of the credit-to variant, and this should stay a pure rename. Since the methods are private, each controller has its own copy. Another controller in the same namespace also calls GetDebitToMinorGroupName, so its call site and its own helper, if it defines one, probably need the same rename, and I'll check that. A sibling GetAccountName has a misleading parameter name too, and I'll tidy it in the same pass. The query predicates, the Select(c => c.ID) projection and the 0 fallback stay identical, so a test only needs to confirm that the report totals and minor group IDs match what they were before for a known and an unknown code.